The bag window hardcodes its numbers: 20 stars per bag step and a bonus count of 1. Many other windows hardcode prices, rewards and delays the same way. These tuning values should live in one shared place, so designers can change them without hunting through window code.

OpenBagWindow works out _bagStars in its constructor as (index + 1) * 20. The comment says index 0 gives 20 and index 2 gives 60. Later the window fills TextWithStar from that value and sets BonusQuantity to the literal 1. The same pattern runs through QuestWindow's 500 coins, the BuyBonusWindow package prices, the Yeti and escaped-bird prices, and others. If a balance value is spread across literals, it can drift between places that must agree.

I'll move both literals into the shared Constants class as STARS_PER_BAG and BAG_BONUSES_COUNT. They should keep 20 and 1 so behaviour stays the same. A per-window constant would be simpler here. I don't choose it because the other windows are being moved to the same central class. The bag comment's 20 and 60 examples are only true while STARS_PER_BAG is 20. A test should pin down that index 0 gives 20 stars, index 2 gives 60, and BonusQuantity shows "1".